When editing Office XML parts, elements are matched only in the root's default namespace. In documents where the target element carries a prefixed namespace, such as PowerPoint slides, nothing matches and edits are silently skipped. Edits should find these elements. Extracted slide text should also follow numeric slide order, not string order.

Right now the part-editing loop builds its target XName from the root's default namespace. PowerPoint and similar parts usually bind their elements to a prefix (for example a: or p:) rather than a default namespace, so Descendants(target) finds nothing and partChanged stays false. The method already receives a namespacePrefix, so I resolve it first with GetNamespaceOfPrefix. If that returns null I fall back to the default namespace, then to XNamespace.None, which keeps the existing behaviour for plain or default-namespaced parts. One edge case needs care: GetNamespaceOfPrefix returns null for an unbound prefix, and the null-coalescing chain covers that.

In the other file, slides are sorted with an ordinal string comparer, which puts slide10 before slide2. Ordering by SlideNumber fixes that, so I make it internal so that code can call it. A non-numeric name maps to 0 and sorts first. Tests should cover a prefixed-element edit on a slide, a default-namespace fallback, and ordering across ten or more slides.